The default date-time value still uses the old names for working day, the validity flags and clock quality. Now that these enums follow the KNX DPT_DateTime (19.001) fields, the defaults need to match: a no-fault, all-fields-valid, standard-time date and an unsynchronised clock. That keeps defaults consistent with decoded telegrams.

The constructor of DPTDateTimeType resets every field. It sets the date and time parts to zero, no fault, every validity flag valid, standard time, and a clock without sync signal. The problem is that it names these through the old enum members BankDay, Valid and WithoutSyncSignal. The enums are being reshaped so that each member is named for its KNX bit meaning, such as NoWorkingDay, YearValid, TimeValid and NoSynchronisation. Once that happens, the old names no longer exist and the constructor has to follow.

I keep the meaning of the defaults and only swap the names. A KNX bank day is "no working day", so NoWorkingDay is probably the same intent as before. The telegram decoder casts each flag bit straight into these enums, so I still need to confirm that every member's numeric value matches the bit it stands for.

A test should check two things: what a freshly constructed value holds, and that decoding a telegram with a zero flag byte gives the same flags. ToString prints the enum names, so its output text changes too.